Across the Unity scripts, types are written with the fully qualified global::UnityEngine prefix (MonoBehaviour, Transform and others), even though each file already imports UnityEngine. This makes the code noisy and hard to read. The scripts should use the plain short names and behave exactly as before.

AutoSpawn already has a using directive for UnityEngine. Even so, it declares its base class as global::UnityEngine.MonoBehaviour and its spawned field as global::UnityEngine.Transform. Spawn() repeats the same prefix twice, once in typeof for Resources.Load and again in the as cast. The prefix adds nothing, because the using directive already resolves these names. The sibling scripts follow the same pattern with Vector3, Mathf, Physics, Camera, GUITexture, Renderer and Texture, and they also use global::System.NonSerialized. So the cleanup is one sweep across the project, not a fix to a single file.

I am stripping only the global:: alias prefixes. I am leaving the existing UnityEngine.Object and UnityEngine.Resources qualifiers alone, which keeps Object unambiguous against System.Object. The one risk is a project class named Transform, MonoBehaviour and so on that would shadow Unity's, so I still need to look for that. There is no runtime change to test. The goal is that the project compiles cleanly and that the prefabs spawned by AutoSpawn, including the isCar path, still appear at the object's position.